The isometrics view code-behind no longer compiles against the current view-model and file-dialog APIs. The spool selection method now takes its modifier flags under names that describe the keys pressed, and the file dialog type members for Plant 3D project files and PCF files have been renamed. Callers here still use the old names. Separately, some callers want to reject a pending request without passing an export request. The view should build again and behave as before: plain clicks and picks replace the selection, restored spools after the first extend it, and the project-open and PCF-save dialogs keep working.

The view calls ViewModel.SelectSpool in three places with named arguments extendSelection and extendRange. One is the restore loop, where every spool after the first is added with extendSelection set to index > 0. The others are the tree selection-changed handler and the pick handler, which pass false for both. The parameters are now named controlPressed and shiftPressed, so the named arguments no longer bind. I rename the arguments at each call and keep the values, so the logic stays the same. Control means "add to selection" and Shift means "range", which matches the old extendSelection and extendRange. The range flag stays false everywhere, as before. I keep named arguments rather than switching to positional ones, because two adjacent booleans are easy to swap silently. The visible-spools argument stays positional after the named ones. That is fine only because each named argument is in its proper position, and it is worth keeping that order.

The dialog helpers use FileDialogType members that were renamed to Plant3DProjectFile and PcfFile, so I update the Plant 3D project open call and the PCF save call. Their FileDialogPurpose values and initial-directory logic stay as they are.

RejectRequest takes a command and an export request. Some callers, probably for commands that have no export attached, need to call it with only the command. I give exportRequest a default of null. I still need to check that the method body tolerates null before dereferencing it, because the part shown only clears the reload lock and sets failure text. A test should confirm that restoring several spools selects all of them and not just the last one, that a plain tree click replaces the selection, and that rejecting with no export request does not throw.